In the viewer that manages subsidies and loans (ViewZuschuesse), the modal dialogs for creating and editing a Zuschuss or Darlehen are shown with ShowDialog but never released afterwards. Each time a user opens one, window handles and other resources stay allocated until the garbage collector eventually runs, so a long session leaks. Also, editing an existing loan refreshes the list entry and marks the item as changed even when the user cancels. Dialogs should be released after every use, and cancelling an edit should leave the item untouched.

In this viewer, OnNew, OnDarlehen and OnOpen each build a dialog, show it modally and then read its SonstigeDZ. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so every dialog has to be released explicitly once its result has been read. OnNew already has a try/catch that wraps failures in a WohnbauException, so I'm adding a finally that disposes oDlgZuschuss if it isn't null. That covers both the normal path and the exception path. The null check is needed because the constructor itself could throw.

OnDarlehen has two exits. One is the success branch, which calls FillListViewItem and returns early. The other is the fall-through, which sets the type and removes the SonstigeDZ from CurrentBeratung. I dispose at each exit after the last use of oDlgDarlehen.SonstigeDZ, which keeps the existing flow unchanged. A single finally would be tidier, but I'm leaving that restructuring alone. I still need to check whether anything between ShowDialog and those exits can throw, because on that path the dialog would not be disposed.

In OnOpen, the Darlehen branch currently ignores the result of ShowDialog. It always refreshes the list view item and calls SetChanged on the item and on item.Sdz. I'll gate that work on DialogResult.OK, the same way the Zuschuss branch already does, and dispose both dialogs afterwards. A test should open an existing loan, cancel, and confirm the item is not marked changed and the list entry is unchanged. With OK, it should be updated. Each dialog should end up disposed in every path.